In MetalInteraction, the local flags that hold last frame's wall-magnetism state have crude names (weirdAssCeiling, weirdAssCeiling2). The names are unprofessional, and they suggest a ceiling when the flags track the right and left walls. The variables should have clear names that say what they hold, and behaviour should stay exactly as it is.

Before the wallMagnetism checks recompute magnetizedToRightWall and magnetizedToLeftWall, the code copies each one into a local. It then compares the new value against that copy. When they differ, it sets leftRightWallLastFrame or leftLeftWallLastFrame to true. The right-wall branch also sets leftRightWallLastFrame back to false when nothing changed. The copies are named weirdAssCeiling and weirdAssCeiling2. The name is crude, it points at a ceiling when the value is a wall, and the numeric suffix tells nothing about which side is which. The comment above already explains that the value is the previous frame's right-wall state, so the name should say that itself.

I'll rename them to wasMagnetizedToRightWall and wasMagnetizedToLeftWall. That mirrors the fields they snapshot and matches the existing magnetizedTo… naming. Both are locals inside one method, so only their declaration and the comparison change. No other file or serialized field is affected. This is a pure rename, so there is no new behaviour to test. Any existing checks that leftRightWallLastFrame and leftLeftWallLastFrame flip on gaining or losing wall contact should keep passing unchanged.